The library tab container still exchanges entries with the rest of the editor through unsafe native record pointers from the old boost interop layer. Every refresh, read-selected and write-selected call is `unsafe`, and callers must pin memory. The surrounding form binders and updaters are moving to the managed document records, so these calls no longer fit them. Each call should take the matching document record instead. Behaviour must stay exactly as it is. A call on a tab of another list type still does nothing, or returns false, and leaves the record untouched.

The container exposes three families of methods over `tabLibrary`. The `Update*Panels` methods walk every `TabPage` and refresh the pages whose first control casts to the right list type. Pages of other types fall out on the failed cast. The `GetSelected*Data` methods take the selected page's `Controls[0]` with an `as` cast to one list form type, such as `LibraryListForm`, `LibraryListForm2`, `LibraryListFormVariant` or `ChuckLibraryPanel`. They return false on null and otherwise return `list.GetSelectedData(sp)`. The `SetSelected*Data` methods make the same cast and forward only when the list is non-null. They report nothing either way. Every one of these methods is `unsafe` and takes a raw pointer such as `ProgramData*`, `SelectedDataSink*` or `JoeLibEntry*` from the `boost` namespace.

The binder and updater interfaces this container serves are switching from those pointers to `ModelSettingDoc` records. Examples are `IFormBinderCe` and `IFormDataUpdaterCe`, which now use `ModelSettingDoc.Chuck`, and the `IsActiveDataIn*LibraryForm` checks. Once they switch, the pointer signatures here no longer line up with the list forms they forward to. Keeping pointers would force callers to pin memory for records they now hold as managed objects.

The mapping follows the interfaces. `ProgramData` becomes `MillingTool` and `SelectedDataSink` becomes `TurningTool`. `HolderData` becomes `OtherTool` and `FixtureData` becomes `Holder`. `ChuckLibEntry` becomes `Chuck`, `JoeLibEntry` becomes `Joe`, `ChuckData` becomes `Quill` and `SelectedItemRecord` becomes `Workpiece`. I keep the method names even though some now read oddly. For example, `UpdateHolderPanels` takes an `OtherTool`, `UpdateFixturePanels` takes a `Holder`, and `UpdateChuckPanels` takes a `Quill`. Renaming would spread churn to every caller, and the names still identify which list type each method targets.

I could have built a generic `GetSelected<T>` over the list types, since the bodies are nearly identical. However, each list form is a distinct class with its own `GetSelectedData` overload, and the interfaces stay type-specific. A generic version would need a shared interface that the list forms do not obviously have. A one-for-one signature swap keeps the behaviour easy to compare. Dropping `unsafe` and the `using boost;` directive follows from that, because nothing in this file needs them afterwards.

Some edge cases need care. The old pointers could be null, and now a null reference can be passed. The methods simply forward it, as before, so any null handling still sits in the list forms. The bigger question is whether the `ModelSettingDoc` records are reference types. `GetSelected*Data` relies on the list writing into the caller's record. If any record were a struct passed by value, the writes would be lost silently, so I need to check their definitions. The list form classes' own `GetSelectedData` and `SetSelectedData` overloads must take the same record types. Every caller that currently passes a pinned pointer must pass the record instead. Those probably include the library dialogs behind `m_frmLibTool` and similar, and all of them still need a look.

A test should pin down the following. With the selected tab holding a different list type, each `GetSelected*Data` returns false and leaves the record unchanged, and each `SetSelected*Data` leaves the list unchanged. With the matching type selected, a value set on the list comes back in the passed record. `Update*Panels` should refresh only the pages of the matching type and leave the others alone.